The nav menu repository takes group menu permissions as a document type from Sydara.Domain. The interface it implements and other schema code now use the Sydara.Permissions document type for group ACL permissions. The repository should accept that type too, so the schema layer stops depending on the domain namespace and everything compiles against one permission shape.

Today NavMenuRepository imports Sydara.Domain only so that SavePermissionsAsync, the private SaveMenuPermissionRowsAsync and ValidatePermissionDocument can take MenuPermissionDocument. The INavMenuRepository interface is moving to GroupAclPermissionDocument from Sydara.Permissions, and that namespace is already imported here. So the implementation has to change its signatures to match or it stops satisfying the interface. I am swapping the parameter type in all three methods and dropping the Sydara.Domain using. I am not adding a conversion or adapter layer, because that would keep the dependency the change is meant to remove.

ValidatePermissionDocument iterates document.GroupRules and normalizes keys in place. The new type therefore needs a GroupRules collection with the same rule shape, and I need to check that it has one. The row-saving code probably reads further members that I also need to check. Callers that build MenuPermissionDocument, such as designer or API endpoints, still need a look. A test should confirm that saving a document writes the same sys_MenuPermission rows as before, and that keys are still trimmed, lower-cased and deduplicated.